A score slider that starts before the level's Scoring_LevelData exists throws an exception on its first frame. It should start quietly and show its proper range once the level data turns up. That makes scene setup order no longer matter.

At startup the slider display looks up scoringManagerMetrics and levelData with FindObjectOfType. It then sets slider.maxValue from levelData.levelProperties, indexed by the active scene's build index, before it calls RefreshSlider. RefreshSlider already returns early when its references are missing. The startup assignment runs before any of those checks, so a null levelData throws right there. I want the range set where the null checks already live. RefreshSlider will set maxValue after its early return, so each refresh that gets past the checks applies the current level's experience points. At startup I only guard the assignment on levelData being non-null. I still need to confirm that Update looks levelData up again when it is missing, because the range only appears if a later refresh finds it.

A test should build the display with a Slider attached, step the engine once with no level data in the scene, and assert that EngineHost.errors is empty.